Every list screen in the app (the project overview tabs, team members, the admin product list, salesperson reassignment, email invites and others) carries its own copy of the same EnhancedScroller wiring. Each copy has its own prefab field, row store, cell count, cell size, cell fetch and reload logic. The copies have already drifted: some hook up in Awake and others in Start, and null lists are documented in different words. I want that plumbing to exist once and be shared, so each list states only its row height and how to fill a cell. Null should still list nothing, and every screen should behave as it does now.

ProjectOverviewScrollerController is already an abstract base for the measurements, contributors and photos tabs. It holds an EnhancedScroller, a ProjectOverviewCellView prefab and a public cellHeight of 100, and it keeps its rows as a list of (Name, Value, Picture) tuples. It registers itself as the delegate in Start and implements the three IEnhancedScrollerDelegate methods. Its protected Show takes an IEnumerable, turns null into an empty list and reloads. The same code appears almost line for line in the other scroller controllers. The only real differences are the item type, the cell type, the row height and how one item is pushed into one cell. That sameness is the reason for the change.

I'm adding a generic base over the item type and the cell type, with the cell type constrained to EnhancedScrollerCellView. It owns the scroller, the prefab, the item list, Start, the delegate methods and Show. Subclasses supply the height through an abstract CellHeight and fill a cell through an abstract SetData. I'm not promoting this class to be the shared base, because its row type is fixed to the overview tuple and the product, user and email lists don't fit it. It stays as a thin layer: a 100f CellHeight, plus SetData unpacking the tuple into the existing cellView.SetData. The three tab subclasses stay where they are.

The shared Show takes a List rather than an IEnumerable, so the three SetList calls need ToList at the end. Null still has to mean an empty list. Because each call uses ?. before Select, the whole chain, ToList included, collapses to null when the input is null, and the base maps that null to an empty list. The photos tab still indexes project.Photos by position, as before. Two smaller behaviour shifts need checking. First, cellHeight was a public field, so a scene or prefab may have overridden 100 in the inspector, and that override is now ignored. Second, the team list used to set its delegate in Awake and now does it in Start, which probably matters only if SetList runs before Start.

A test should pin down four things: each tab's row count matches its input, null and an empty input both give zero rows, a second SetList replaces the rows instead of appending, and each cell receives the expected name, value and picture.